There is no test that checks how an LDraw file using a renamed (outdated) brick part is updated. Opening a model that references an old part name should detect that part and swap it for the current name, while other parts are left alone. A test should guard this so a library rename does not quietly break old files.

The test fixture already has an Open helper that builds an .ldr file from raw lines, and a container that resolves IPartInfoService. The outdated-parts update service in Script.Services.Mapping takes that service and exposes ContainsOutdatedParts, which returns the outdated names through an out parameter, and ReplaceOutdatedParts. I construct the service directly from the resolved IPartInfoService rather than resolving the whole service. That keeps its dependency explicit. The part library used by the fixture probably has to map brick1x2old.dat to brick1x2.dat, and I still need to check that it does.

The file has two parts: brick1x2old.dat, and brick2x2.dat, which is already current. The test asserts detection returns true. It asserts that exactly one outdated entry comes back and that its value is brick1x2.dat. After replacement, SubLDrawPartsList on the ActiveModel must list brick1x2.dat then brick2x2.dat in that order. This pins down that only the old part is renamed, that the current part is not touched, and that part order is kept.